The generated config data classes have property getters that cast each backing field to the type it already has, for example (int)m_TalentID. These casts do nothing, clutter the code and raise redundant-cast warnings. The getters should return the fields directly, with no change in behaviour.

In this talent data class, the getters for the talent ID, the max level, the prerequisite talent and the prerequisite talent level each return their backing field through an (int) cast. Since the returned value matches the property's int type, the fields are probably declared int already, which makes each cast an identity conversion. I should confirm the field declarations first, because if any field is narrower or of another type, dropping its cast could change how it converts.

Related data classes contain the same pattern. They have (int) and (string) casts in getters and in ReadInt() or ReadString() calls inside the parsing switch. These classes look like they share a template, so I'll clean up all of them together and keep the code style consistent. The template or generator that emits these casts also probably needs fixing, or the casts will return the next time the classes are generated. A test only needs to confirm that each class loads sample data and returns the same property values as before.